Saving a product fails when the session has no financial year or user set, for example right after startup or when no one is logged in. FyearId and UserId are integer columns in UnitMaster, ProductDtls and RateMaster, but the form writes them from string values. An empty string cannot go into an int column, so the whole save is rejected, and any new units and rates are lost with it. When a session value is missing, the save should still succeed and store NULL in those columns. When the values are set, they should be stored exactly as they are now.

On save, the form builds one batch of commands and runs it through ProductSql.Execute. The batch inserts any new units into UnitMaster through UnitCodeFor, writes or updates the ProductDtls row, and adds RateMaster rows for the base unit and each entry in otherRates. Every one of these statements binds @fyearId to FYearId and @userId to objdal.UserId. Those are session strings. FyearId and UserId are int columns. When a session value has never been set it is an empty string, the server cannot turn that into an int, and the batch fails. The user sees that the save failed and has no idea why.

I want one rule in one place: a missing session value becomes a database NULL, and a present one passes through unchanged. I will add a small private static helper next to IsNumber. It returns null for a null or empty string and returns the string itself otherwise. Then I use it at every spot that binds these two parameters. There are four: the UnitMaster insert in UnitCodeFor, the shared parameter array used by both the ProductDtls insert and update, the base-unit RateMaster insert, and the RateMaster insert inside the otherRates loop. Because the ProductDtls parameters are built once in a shared array, the save path and the update path both get the fix from that single change.

There are other ways to do this, but I don't like them. Parsing to int and falling back to 0 would store a made-up year and user id, and reports or filters on those columns would treat that row as real data. Changing the type of FYearId or UserId to int? would spread into every other form that reads them, and this problem only shows up where these values are written into int columns. Keeping the helper inside this form keeps the change small.

I still need to check one thing. The helper returns a plain null, not DBNull.Value. With SqlClient, a parameter whose value is null is treated as not supplied, and the statement fails with a different error. So I need to look at ProductSql.Command and confirm that it turns null into DBNull.Value when it builds its parameters. If it does not, that conversion belongs in Command, so that every caller gets it, and not in this helper.

The helper does not handle a few edge cases. A value that is only whitespace is not caught by IsNullOrEmpty, so it would still reach the server and fail. The same is true of a non-numeric value. I am leaving those alone because the session should only ever hold a number or nothing. I also need the columns to allow NULL in all three tables. If any of them is NOT NULL, the save will still fail, just with a clearer message. That needs to be checked against the schema.

A test should clear both session values and save a new product that needs a new unit and at least one extra rate. It should then confirm three things: the batch succeeds, UnitMaster, ProductDtls and both RateMaster rows have NULL in FyearId and UserId, and an update through the same form also succeeds. A second case should set both values and confirm they are stored as the same integers as before. That case guards the normal path against any change in behaviour.